When a report page's table has an empty cell, exporting to PDF fails. The null value throws, the error is only printed to the console, and the document is closed anyway. The result is a broken or incomplete PDF with no sign to the caller. Empty cells should export as blank PDF cells. Any real failure should reach the caller instead of being swallowed.

The table writer walks the DataGridView by [column, row] and calls Value.ToString() on every cell. A null Value in an untouched or cleared cell throws a NullReferenceException. The catch prints the message and stack trace, then the method falls through to m_document.Close(). The caller sees success and gets a truncated PDF. I'll map a null Value to an empty string so blank cells become empty PDF cells. I'm keeping the existing AddCell call rather than skipping the cell, because skipping would shift every later cell in the table.

The catch still logs, but it will rethrow, and the Close moves into a finally so the document is still closed on both paths. A test should fill a table with a couple of rows of text and nulls elsewhere, export it, and check the PDF text has every filled value and that no dialog appeared.